The serial-port form in ObbeTix has several misspelled identifiers: the receive buffer field is `strRecive`, the write routine is `WtitePort`, the init routine is `InitialzePortsItems`, and the baud-rate helper is `GetBauRate` with a `strBauRate` parameter. The header comments above these methods carry the same typos. This makes the code harder to read and search, for example when grepping for "Write" or "Baud". The names and their header comments should be spelled correctly, and the program's behaviour must stay exactly as it is.

The form wires things up in its constructor by calling an initialization routine named `InitialzePortsItems`. When a list-view row is activated, it sends the row's third subitem through a method named `WtitePort`. A reader loop builds frames into a field called `strRecive`, looking for the "55" header. Opening the port sets `BaudRate` from `GetBauRate(comboBox_Baud.Text)`, which just does `Convert.ToInt32` on its argument. None of these names is wrong in what it does, but each is misspelled. The banner comments above `WtitePort`, `InitialzePortsItems` and `GetBauRate` repeat the misspellings, so the documentation carries them too.

The fix I want is a pure rename: `strRecive` to `strReceive`, `WtitePort` to `WritePort`, `InitialzePortsItems` to `InitializePortsItems`, `GetBauRate` to `GetBaudRate`, and its parameter to `strBaudRate`. I'll also update the "Name:" lines in the header comments so they match the new signatures. The alternative would be to keep the old names and add correctly spelled wrappers, but that only doubles the surface and leaves the typos in place. Renaming the members outright is cleaner. One thing to settle first is whether anything outside this form uses them.

`strRecive` and `InitialzePortsItems` are private, so only this class matters for them. `WtitePort` and `GetBauRate` are protected, which means a derived form could in principle call or hide them. I believe no other file references them, but I still need to search the whole solution for the old spellings before I commit to that. The designer file deserves a look too, although these are plain methods rather than event handlers, so it probably doesn't mention them.

Inside the reader loop, `strRecive` appears in many places: it is reset at the start, appended to, reassigned on a header byte, passed to `SetText`, and cleared after a complete frame and in the fallback branch. Every one of those uses has to change together, or the build breaks or, worse, two fields could drift apart. Since the old field declaration goes away, the compiler will catch any use I miss. The nPos state machine, the "55" header comparisons, and the clearing of the buffer after the third byte all stay exactly as they are.

Edge cases here are mostly about not changing meaning by accident. `GetBaudRate` keeps the same body, so an empty or non-numeric baud text still throws from `Convert.ToInt32` just as before. That isn't in scope to change. The parameter rename is local to the method, so callers are unaffected. The Chinese comments and status strings stay untouched.

Verification is mostly a clean build and a search that finds no remaining `Recive`, `Wtite`, `Initialze` or `BauRate` in the project. For behaviour, I'd open a port at a chosen baud rate and check that the value reaches `com_port.BaudRate`. Sending a row from the list view should still write the bytes. Feeding a frame that starts with "55" followed by two bytes should show the accumulated text via `SetText`. If there are unit tests, one on `GetBaudRate` with "9600" returning 9600 is cheap and pins the renamed helper.